The local in the sample-selection combo refresh is named nSelectedSampleNose. The "Nose" suffix is unclear and misleading, since the variable just holds whichever sample value was selected in the combo. It should get a plain name so the code reads correctly.

The method saves the combo's current choice before Items.Clear wipes the selection. It casts cb.SelectedItem to int when the item is non-null and otherwise keeps 0. After repopulating, it sets seg.MaxSampleValue from the IBlockSampleSelect block size and tries to restore the old choice through seg.ComboBox.SelectedItem. Nothing about "Nose" fits this logic. The value is simply the previously selected sample, so I am renaming the local to nSelectedSample at its declaration, its assignment, and its one read.

This is a rename of a method-local variable and nothing more. The null check, the default of 0, the redundant (int) cast on restore, and the surrounding comment all stay exactly as they are. Because the variable is local, no other code can reference it. The only risk is missing one of its uses, and a missed use would fail to compile, so a build is enough to check it. No behavioural test is needed, though an existing test that the selection is restored after repopulating would still be the right guard.